The test suites' doc comments label each test by a job number, for example "Job 2:", "Job 10's rules", "Jobs 2, 3, 7-13" in a class summary, and "(job 7)" in a cross-reference. Nothing inside the tests defines these numbers, so a reader can't look them up, and they will go stale if the numbering ever changes. The comments should describe what each test checks in plain words with no job numbers, and each sentence should still read naturally. The behaviour described and the tests themselves stay exactly as they are. Only the comment text changes.

The RaceTests class summary currently lists "Jobs 2, 3, 7-13" before naming what the class covers: the splash's Play, the tutorial, the car select, the race and its results. Most method summaries begin the same way, with "Job 7:", "Job 8, on the first level raced again", "Job 10's rules over three more runs". One inline comment reads "Job 13: Defines._DisableCarSkins (on) hides the skins button." The buying-a-car summary ends with "(job 7)". The ShopTests and MenuTests files follow the same pattern. MenuTests even puts the numbers in parentheses after each menu name, and one of its summaries opens with "Jobs 18, 15, 17, 24".

These numbers only make sense next to some external list that the tests never name or explain. On their own they add nothing to the descriptive prose that follows them, and they fix an ordering that is bound to drift. Each comment already says in words what it checks, so the simplest fix is to delete the labels rather than explain them.

I could also replace each number with a short topic tag, such as "Splash:" or "Results:". I don't think it earns its keep. The sentences already name their subject, so a tag would just be the number problem again with a word in its place. I prefer to strip the label and capitalise the next word, so "Job 3: in the tutorial race…" becomes "In the tutorial race…" and "Job 11: short of coins…" becomes "Short of coins…".

A few places need rewording rather than deletion, because the number is doing grammatical work:
- "Job 2's gate: a server force version…" loses its subject if I just drop the label, so it becomes "The splash's gate". That matches the earlier splash test about the force-version check.
- "Job 10's rules over three more runs" becomes "The results' rules", since job 10 is the results test just above it.
- In MenuTests, "Job 14's list" becomes "The leaderboard's list".
- The "(job 7)" tail becomes just "…steps from it." The earlier carousel test sits in the same file, so the reader loses nothing.
- The MenuTests class summary turns into a plain list: career, leaderboards, racing their ghosts, quickplay, challenges, posting.
- The "Jobs 18, 15, 17, 24" opener is simply removed. That summary already walks through posting, the invite, racing the ghost and the challenge in order.

I have to be careful not to change any described behaviour while editing. Values like 225 coins, "1500 - 225 -> the 2500 pack", "offer3", the 4th and 6th level thresholds, and "later" moving the rating prompt 3 levels on must all stay exactly as written. The inline Defines._DisableCarSkins comment keeps its meaning and only loses its prefix. Several summaries wrap across lines, so I'll only touch the lines that carry a label and leave the rest of each sentence alone.

Other files change as well, and they probably carry the same numbering in comments or documentation. Once I'm done, I'll search the whole project for "Job " and "job " in comments so nothing is left pointing at numbers that are no longer explained anywhere. Any that remain will get the same treatment.

No test logic changes. Names, the Play.Start and Play.Do scripts, and the assertions all stay identical, so the suites should pass exactly as before. There is nothing new for a test to pin down. The useful check is that everything still compiles and gives the same results, which confirms the edits never left comment syntax.